This is a small tidy-up in the TGD reader's interop exports, with no change in behaviour. TgdFilesSysIDGet_ names its output pointer timePtr. That is misleading, because it receives the system ID and not a time string, and it reads like a copy-paste slip. The unsigned-to-signed copy helpers also create a zero-filled array that is thrown away as soon as the converted array is assigned. The aim is code that reads honestly and does no wasted allocation.

TgdFilesSysIDGet_ takes the file number, subtracts one to get an index, converts TgdReader.Files[index].SystemId to chars, and copies at most maxLength of them into the caller's buffer. Its pointer parameter is called timePtr, the same name the neighbouring time getter uses. I rename it to sysIdPtr so the signature says what it receives. Renaming a parameter does not change anything native callers see, because they bind by position.

In CopyDataUInt32 and CopyDataUInt16, an int or short array the size of NumberSamples is allocated up front. It is then immediately overwritten by the result of Array.ConvertAll with UintToInt or UshortToShort. ConvertAll always returns a new array, so that first allocation is pure garbage, and for large channels it doubles the transient memory. I declare the variable at the point of conversion instead. The length of the converted array still equals buffer's length, which is NumberSamples. So the BufferLength comparison and the Marshal.Copy into IntValues behave exactly as before.

A rewrite that skips ConvertAll and converts straight into the destination would be a larger change. I keep the existing conversion helpers. Nothing else in this file needs to change. A test only needs to confirm that the system ID string and the UInt16/UInt32 sample data still arrive intact through the exported calls, including truncation at maxLength. The other changes replacing literal 2 with DialogResult.Cancel are the same kind of readability work and are independent of this one.